When pushing to each selected Dahua device, the dahua.ini file is meant to be put back the way it was afterwards. Instead it ends up holding the list of processed IPs, so the user's saved configuration is lost or changed. The file should come back exactly as before, or stay absent if it was absent.

Today the "还原原来的ip" (restore the original IP) step does not restore anything. It opens a StreamWriter on Km_BalanceParm.FileDir plus \dahua.ini and writes ipList, which is the StringBuilder the loop fills with each selected address (entries whose IsChoose is not "1" are skipped). The loop probably rewrites dahua.ini per device. The result is a file built from the processed IPs, with a UTF-8 BOM and an extra trailing newline from WriteLine, not what was on disk before.

I'll take a snapshot of the file before the loop starts: its raw bytes if it exists, null if it does not. Afterwards I write those bytes back unchanged, or delete the file if there was none. Copying the raw bytes keeps the original encoding, BOM and line endings, which re-encoding text would not. Building the path once also keeps the snapshot and the restore pointed at the same file.

A test should cover two cases. An existing dahua.ini must come back byte-for-byte identical after a run with several selected IPs. A missing file must still be missing afterwards.